Start-up breaks or misbehaves when the saved settings no longer match the machine: a MIDI device saved in the ini file may be unplugged or renamed, or the stored channel may be missing or invalid. Saved selections that are still valid should be restored, and unknown ones should be quietly skipped. MIDI input arriving before any MIDI connection exists should be ignored rather than causing an error.

Right now the settings loader takes the Channel, MIDIN and MIDIOUT strings from the ini file and assigns them straight to SelectedItem on cbChannel, cbMidiIn and cbMidiOut. When a stored device is no longer present, the string is empty or stale, and probably selection-changed handlers then try to open something that does not exist. My fix is to check cbX.Items.Contains(value) before assigning, so only values the combo actually offers get applied and anything else leaves the current selection as it is. I prefer that to wrapping the assignments in try/catch or clearing the ini file, because valid settings still load and nothing hides real errors.

MidiProc marshals itself onto the Dispatcher and then reads the controller data. By the time the marshalled call runs, `midi` may be null, probably because it has not been created yet or was torn down. So after the Invoke branch I return early when midi is null. A test should cover a missing device name, an empty channel value, and a message arriving while midi is null.